UpdateSummary on the reporting service interface returns a result type named for CSV groups, even though it is a general record-summary update. The return type should match the generic record-update result used elsewhere, so callers and implementers share one consistent contract.

Today IReportingService declares UpdateSummary as returning CsvGroupUpdateResult. The RecordRepository implementation builds that type in two places: on a non-critical exception it carries DatabaseErrorCode.UpdateError, and on success it wraps a new SpacerItem. Its doc comment notes that an update changing no rows still counts as success. The CSV-specific name does not fit a summary update, and it leaves this method out of step with the generic result type. I will change the interface signature and the implementation's return type and both construction sites together, so the interface and RecordRepository stay consistent. The behaviour itself stays as it is: same error code, same rethrow of critical exceptions.

Other callers that name CsvGroupUpdateResult explicitly probably need updating too, and I still need to check whether CsvGroupUpdateResult has other users before deciding its fate. A test should confirm that UpdateSummary returns an UpdateError result on a non-critical failure and a success result when no rows change.